A player still partway through the tutorial (tutorial step 7 complete) can open the hero lineup screen and use the switch-lineup and replace controls before the tutorial has introduced them. Those controls should look grayed out. Pressing them should only show "This opens later in the tutorial." and open no lineup adjustment or hero bag page. This keeps new players on the guided path.

The lineup screen is reached from the main page's heroSpaces info_button. I want to pin down how it behaves for a user whose userinfo has complete_tutorial at 7 and cur_line_up at 1. This is a player partway through the tutorial. The switch button should show its Gray state in the HeroLineUpUI screen dump. Clicking SwitchLineUpButton should bring up the msgLabel with "This opens later in the tutorial." within the wait. Clicking replace should neither create AdjustLineUpUI nor leave HeroBagPage active.

The lineup code probably opens these pages with no tutorial check today. The fix belongs in the gating logic, not in the tests. Still, I write this as a test that drives real clicks through GameRun, because that proves the gate holds from the user's side. It checks two things: the visual Gray cue and the blocked navigation. For HeroBagPage I allow either "not present" or "present but inactive". The page may already exist in the scene, so asserting it is null would be too strict. AdjustLineUpUI, though, must not exist at all.